When a user runs with a non-invariant UI culture, the exception's InvariantMessage is supposed to carry the culture-neutral text. Today it comes out in the user's language, so logs and diagnostics get localized text. InvariantMessage must always hold the invariant-culture string.

The factory for the no-attributes-configured-in-export-template exception only sets InvariantMessage when the Miscellaneous resource Culture is not the invariant UI culture. In exactly that case it calls ResourceManager.GetString with just the key. With no culture argument, GetString resolves against the current UI culture, so it probably returns the same localized text the exception message already holds. That defeats the purpose of the field. The fix is to pass CultureInfo.InvariantCulture explicitly so the lookup falls back to the neutral resources.

The guard and the AddMetadata call stay as they are. Only the lookup culture changes. The same pattern recurs across many exception factories, including Validation, FSINotFound, NodeManager, Messages, FileConflict and UserApproval, and they all need the identical argument.

A test should set a non-invariant UI culture that has a translation. It should then check that InvariantMessage equals the invariant resource text and differs from Message.